The chart balance code that works out which frame range is visible is harder to read than it needs to be. A private method name carries a spelling error ("Theorethical"). Several local variables and parameters have names that do not match what they hold: a stretch factor is called a "devider", a chart state object is called "oldId", and the highest frame number is called "count". There are also two assignments that copy a field onto itself and do nothing. Clean this up so the code says what it means, with no change in behaviour.

This is a naming and dead-code cleanup with no change in behaviour. The method that stretches the real frame range to the full visible duration is spelled CalcTheorethicalRange. It has one caller, in the method that builds the new ChartRange. I'll rename it to CalcTheoreticalRange and update that call. The method is private, so nothing outside the class can depend on the old spelling. Inside it, the local devider holds visibleDurationSec / realDurationSec. The comment above it already calls this "the ratio", and the value is a multiplier, not a divisor, so I'll name it ratio. The existing Russian trailing comment about honest versus rough division still applies and can stay.

In the shift method, old.CurrentFrameNo and old.VisibleDurationSec are each assigned to themselves just before FrameRange is set. Those lines do nothing. Deleting them leaves old.FrameRange = newFrameRange and the return. The real update of CurrentFrameNo and VisibleDurationSec happens later, in the outer method, from args. So no state is lost.

CalcRange and CalcFrameRangeForReview take a ChartRange named oldId. It is not an id. It is the previous chart state, and the code reads oldId.FrameRange.From and oldId.FrameRange.To from it. I'll rename the parameter to old in both methods, which matches what the caller already calls it. The XML doc on CalcFrameRangeForReview currently says "старый id". I'll change it to "старое состояние" so the doc stays accurate. CalcFrameRangeForReview is public, so I'm a little cautious. Renaming a parameter does not change the signature for positional callers. It would only break a caller that passes the argument by name, as oldId: …. I still need to search the solution for any call that uses that named argument before I'm sure.

In CalcFps, count holds _pack.GetMaxFrameNo(). It is then used to fetch the last frame and as the numerator of fps. Calling it count hides an assumption: that the highest frame number equals the number of frames. I'll name it lastFrameNo so the formula reads for what it is: the last frame number divided by that frame's session time. I'm deliberately not changing the formula. Whether it should be lastFrameNo + 1 is a separate question. Changing it would shift the computed fps, and this work is only meant to rename things. The guard against values below 1, the null check on the fetched frame, and the infinity check all stay exactly as they are.

Edge cases barely matter here, because every branch and comparison keeps its operands and only the names change. The empty-range early return in CalcTheoreticalRange is untouched. So is the Math.Min clamp of the previous end to maxFrameNo in CalcFrameRangeForReview, and so is the default(Range) return for an empty chart.

For testing, the existing tests for range calculation should pass unchanged. That is the main check that behaviour has not moved. If there isn't one already, I'd add a test that pins down CalcFrameRangeForReview's output for a known pack and a known previous range. I'd add another that pins down the stretch in the theoretical range, using the comment's own example. There, a Count of 100 with drawn frames spanning 5 s of a 10 s view should give To equal to From + 199. The build itself will confirm that no reference to the old method or parameter names is left behind.